On the blog listing pages, typing a page number into the page box and posting it back should never break the list. Today a page number of 0 is not treated as a valid request. It should fall back to the first page. That applies to the plain post list and to search results (for example, searching "apple"). The visitor should then see the same posts as on page one, and not an error or an empty page.

The pager on both the search results and the post listing has a txtPageNum text box whose postback picks the page to show. Links like lnkPrevious, lnkLastPg and the numbered page links already move correctly between pages. The typed number is probably taken as-is and turned into an offset. With 0, that offset likely goes negative or lands before the first row, so the query fails or returns nothing. I'll clamp the requested page to at least 1 where the number is read, rather than changing each caller. I need to check whether search and the normal listing share that code or each parse the box on their own. If they don't share it, both places need the clamp. It is probably worth handling non-numeric input the same way, but I should confirm how it is parsed now.

The tests should post __EVENTTARGET naming txtPageNum with the value "0" and assert that the titles match page one. For the apple search, that means hlkTitle shows only "Apples". For the paged listing, starting from the state after going to page one, hlkPostTitle should show "Post5", "Post4". That pins down that 0 is treated as the first page, on both the search path and the plain paging path.